In the test setup, the rule that skips the Lamp device when a terminal device is present depends on Lamp being the last entry in the device array. If someone reorders or adds entries, the wrong device is dropped or Lamp is kept. The exclusion should be based on which device it is, not on its position.

The loop over the three device tuples (Door, Ack, Lamp) currently uses Take with a count of 3 when terminalDevice is null and 2 otherwise. The intent is that with a terminal the Lamp output is wired through the GVL further down instead of through an alias device. That only works because Lamp happens to be the third element. It is a silent coupling. Inserting another device or reordering the array would drop the wrong device, or leave Lamp in and wire it twice, and nothing in the code would say why.

I want to filter on identity instead. I'll keep every tuple unless a terminal is present and the tuple's name (Item1) is "Lamp". I'll add a short comment pointing at the GVL path so the reason is visible where the filter is. The set of devices produced stays the same in both cases, so nothing else in the loop body needs to change. The existing test run, with and without a terminal, should still produce Door and Ack each time, plus Lamp only in the case without a terminal.